A test in BankTests types into grid cells by copying the same key-simulation code that ReportJobTests already has as its own helpers. Two copies of the reflection call into DataGridView's input handling can drift apart. Make the bank test drive the grid the same way, from one shared place.

Inside the loop over "Lakh", "2" and "1", the bank test opens an edit with BeginEdit, sets EditingControl.Text and calls NotifyCurrentCellDirty. It then uses reflection to invoke the non-public ProcessDataGridViewKey with a Tab KeyEventArgs and finishes with Application.DoEvents. ReportJobTests has Type and Press helpers that do exactly this sequence, but they are Private, so the bank test cannot reach them.

I'll change both helpers to Friend and have the loop call ReportJobTests.Type and then ReportJobTests.Press with Keys.Tab. I prefer this to adding a copy of the helpers in BankTests because one copy means the reflection lookup lives in one place. Friend keeps them inside the assembly. The behaviour stays the same. The trailing BeginEdit and EndEdit after the loop stay as they are. The bank test should still pass unchanged, which shows the helpers reproduce the old sequence.